When the small-taxpayer VAT return is auto-calculated, the 3% relief deduction schedule gets its current-period and deducted amounts, but the opening balance for that relief stays empty even when there is one. Users then have to type it in by hand, and the schedule is incomplete. A non-zero opening balance should be filled in automatically. A zero opening balance should leave whatever is already there. Separately, the comment on how the allowed amount in column 17 is chosen gives a wrong example and needs correcting.

In the auto-fill block, after the main table's column 18 result is set, the code writes d_Relief3_Current into row 2 and d_Relief3_Deducted into row 3 of rdgM_SMALL_ZZSSBTESTFB1_KC3. It also fills rows of the JS3 grid. It never writes d_Relief3_Opening, so row 1 of the KC3 deduction schedule is left unset even though that value is already computed. I will write it into row 1, column 0, using the same SetCellValue call and flags as the neighbouring rows. I only do this when the value, read back through Common.DataConvertTodouble, is non-zero. That way a zero result does not overwrite an opening figure the user entered or that was loaded before. Current and deducted are still written unconditionally, as they are today.

The second issue is documentation only. The comment above the column 17 logic says that when both values share a sign, the one with the smaller magnitude wins, and it gives 500 and 300 giving 300. I am rewording it to say the greater value wins: 500 and 300 gives 500, and -500 and -300 gives -300. The mixed-sign and non-positive cases stay as described. I am not touching the branches under the Math.Abs comparison. Before committing, I still need to read every branch and confirm the new wording matches what they actually do.

A test should check three things. First, a non-zero opening relief lands in KC3 row 1. Second, a zero opening leaves an existing row 1 value unchanged. Third, rows 2 and 3 keep their current values. For column 17, I should confirm the stated examples, including the mixed-sign case and the case where both values are 0.